The game tests have gaps. The launch flow closes the hint panel and places the craft in one step, so nothing checks the state in between. No test looks at whether the hint panel is open, whether the start point is hidden before the craft is placed, or whether the panel is gone afterwards. Nothing checks that Escape quits the game either. I want these behaviours covered so that regressions show up.

Right now LaunchJetCraft does three things in one go. It builds the jet craft, presses OK, waits 40 frames, closes the hint panel and clicks at (100, -10) to place the craft. Because of that, no test can look at the game while the hint panel is still up. I want to let a test stop before placement. I'll give LaunchJetCraft a closeHint parameter that defaults to true, so existing callers behave as before. The close-and-click part moves into its own PlaceCraft helper. A test that calls LaunchJetCraft(false) can then assert that the HintPanel scale is 1 and that "GeneratePoint(Clone)" is inactive, call PlaceCraft, and assert the HintPanel scale is 0. I'm raising the wait after OK from 40 to 45 frames and the wait after closing the hint from 10 to 15, so the panel animation has probably finished before the scale checks run.

The help-panel test already ends with the parts panel showing. Pressing Escape there and asserting Application.quitRequested adds quit coverage cheaply. Other test files get tightened at the same time. The teardown in Play now fails if the log contains "Exception", because a script exception is otherwise only logged and play goes on. The menu explosion test now checks that the camera has moved. These assertions should catch silent failures that the current tests let through.